Cylinder size and round-size values are turned into comma-separated strings and read back from them, but both directions use the current system culture. On machines whose locale writes decimals with a comma, a value like 1.5 comes out as "1,5". That breaks the comma-separated format, so saved cylinders load with wrong dimensions or fail to parse. Round-tripping these properties must give the same numbers on every locale.

The string property for m_Size joins X, Y and Z with commas using plain ToString(). Its setter splits on ',' and calls float.Parse on each part. The round-sizes property does the same over m_RoundSizes. Both ToString and Parse with no arguments use the current culture. Under a culture whose decimal separator is a comma, "1,5,2,3,4" becomes ambiguous: Split turns it into too many pieces, so values shift and then calling SetCylinderVertex builds the wrong geometry. Data saved on one machine and loaded on another with a different locale also mismatches even without the collision.

The fix is to pass CultureInfo.InvariantCulture on both sides, to every ToString and float.Parse in these two properties, so the wire format is always "." for decimals and "," as the list separator. I could switch the list separator to something like ';' instead, but that changes the stored format and still leaves cross-locale parsing inconsistent. Fixing the culture keeps existing invariant-style strings readable. The file needs the System.Globalization using. Other places in the project that serialize floats probably need the same look. A test should set the current culture to something like de-DE, assign fractional values, read the strings back, and check that they use "." and that re-assigning them yields identical floats.